The wrapper layer no longer builds: its own ObjectType enum is now a separate type from the interop ObjectType, and many places still use the two as if they were the same type. Constructors pass a wrapper type to base classes that expect the interop type, comparisons mix the two, and values read from COM are assigned straight into wrapper variables. The wrapper should compile again and behave exactly as before. Style lookups, cache lookups and Type properties must keep resolving the same objects and reporting the same kinds.

In this style class, the internal GroupStyle constructor takes a wrapper-side ObjectType parentType. It hands that value directly to a base constructor, which apparently expects Interop.RAD2D.ObjectType. Later, the code compares the inherited ParentType against wrapper members such as DrawingObjType_GRAPHIC_GROUP, DrawingObjType_SIMPLE_BAG, DrawingObjType_GROUP and DrawingObjType_EMBEDDED. Those comparisons choose how to reach the COM style: through SimpleDependencyObject, SimpleGraphicsBag or Group, or, for an embedded parent, through the Document wrapper's GetInternalComDocument. With the two enums now distinct, the argument and every one of those comparisons fail to compile.

I could change the base class so it stores the wrapper enum. That would change its contract, though, and other subclasses, the cache manager calls and the COM lookups all work with the interop type. The narrower fix is to keep the base class on the interop type and cast explicitly where the two enums meet. I convert to the interop type when passing up to the base, and I convert ParentType back to the wrapper type before comparing. FillStyle, HatchPatternStyle, TextCharStyles and the other constructors need the same cast. So do the GetWrappedObject calls, and the Type getters that read a COM type into a wrapper variable. Several nearby comments still say the conversion is implicit or needs no cast, so they probably need a second look.

A cast between enums is purely numeric, so this only works if every member used has the same value in both enums. I still need to check that, especially for the DrawingObjType_* members and igDocument. A test should build a GroupStyle for each parent kind and confirm that the right COM style is reached. It should also check that values round-trip between the two enums unchanged.